The photomanipulation panel is placed in the generic bottom panel area instead of on a tab of its own, unlike the other device panels that now get named tabs. It should open on a dedicated photomanipulation tab. The component should also keep building against the settings manager's current loading API.

Right now PhotomanipulationComponent builds its PanelInfo with PanelLocation.Bottom, so the panel lands in the shared bottom area. Other components, such as the filter wheel, now map to specific tab locations, so this one should point at a photomanipulation tab location too. The settings manager's LoadComponentSettings (and the related loaders) now take the settings by out rather than ref, as the objective block and time-lapse components already do. This call has to follow, and out also means _settings no longer needs a value before the call. The error message returned on failure stays the same.

The file imports both System.Windows.Input and MicroscopeCommon.Models.Commands, so a bare ICommand is ambiguous. Removing the WPF namespace would probably break other uses of it in the file, so I'd rather add a using alias that binds ICommand to the command-model interface. A test should check that GetUI puts the panel on the photomanipulation tab and that invalid settings still make Initialize return the "Settings are not valid." error.